Several world tests, and the server-time protocol test, pause for a fixed time before they check the game's state: after the server closes its window, after a tap to walk, after the second player is sent somewhere, after the leader moves with a party member, and after the echo reply. On a slow or loaded machine these pauses are too short and the tests fail even though the game is fine. On a fast one they waste time. The tests should wait exactly until the expected state holds, bounded by each step's existing timeout, and not for a guessed duration.

Today each of these scripts uses a "wait N" step. These steps pause for 0.3, 1.5, 1, 2 or 0.5 seconds before a "screen" dump or a logging call, and the assertion then reads what was logged. The closed-window check excludes the Window paths from the screen dump. LogPlace and LogSecond print "at x,y" positions, and LogServerTime prints the server time. All of these depend on the game having finished moving, closing or processing the echo within that pause. The fixed pauses are the whole cause of the flakiness. The movement and the window closing run across frames, and how long they take depends on the host.

The script runner already has an "until <Class.Method>" step, which I plan to use. It calls a static method repeatedly until the method stops throwing, presumably within the overall timeout passed to Do or Play. I should confirm in the host how it polls and when it gives up. That step lets me express each wait as a condition built on xUnit asserts. I prefer it to longer sleeps, which only move the threshold. I also prefer it to piling more "waitfor" on protocol lines, because the state I care about is client-side and comes after the message arrives.

For the window, NoWindow asserts that PlayerLoopStandIn.FindActiveByPath finds nothing for Window with its trailing slash trimmed. This assumes the lookup accepts a path without the slash; it still needs a look. For walking by tap, I need "has left where it was". So LogPlace now also records the position it printed in a static s_At, and Moved asserts the current place differs from it. The position text comes from a small place() helper, so the log and the check build it the same way.

For the second player, the first walk has a known target, so SecondArrived asserts secondAt() equals "53,49". That is the same value the outer predicate and InOrder already look for. The party-follow step has no fixed target, so LogSecond stores s_SecondAt and SecondMoved asserts it has changed. For this to work, the LogSecond call before the tap must be the one that sets the baseline, and in that script it is. One edge case is static state carried across tests or retries. Because Do may rerun the whole script when its predicate fails, each run calls LogPlace or LogSecond before the tap and so resets the baseline before the "until". Another edge case is that the entity may be missing while polling. secondAt uses First, which throws, and that simply counts as not yet satisfied.

In the protocol test, ServerTimeNow asserts that TimeManager.GetServerTime() falls in a window running from ten seconds before now to one second after, in Unix seconds. This relies on the test server's clock being the machine's clock. An unset server time would fall outside the window, so the check waits for the echo reply to have really updated it.

Apart from the waits, what the tests pin down stays the same: the window is gone from the screen dump, two distinct positions are logged, the second player is at 53,49 after the server's additional-object message, the follower's position changes, and the server time is logged. The walk test's joystick and sprint part still uses "wait 0.1" and "wait 0.3", and I leave those for now.